Several parameter and local names in the SignInvoice code are misspelled or misleading. The invoice download helpers take an `innvoiceId`. Elsewhere there are names like `relaseId`, `indexChum`, `NotNotFoundInvoice`, `GetTasClient`, `subJect` and `chainp`. Some of these, such as `relaseId` on an endpoint that takes an invoice id, suggest the wrong meaning. The names should be spelled correctly and match what they hold, so the code is easier to read and search. Behaviour, file naming and URLs must not change.

In this business class, `DownloadFileInvoices` and `DownLoadXMLFile` take an `int innvoiceId`. That value is used in two ways: it builds the output file name (for example `15_0000123_sign.pdf` or `15_0000123.xml` inside the given folder), and it is passed to `GetFileInvoices` or `DownloadFileXml`. The double "n" is simply a typo. The service method it calls names its own parameter `relaseId` even though it formats it into the `invoices/print-view/{0}` route. A reader could easily think a release id belongs there, and that is the real risk in leaving these names alone.

I am only renaming, so I will use `invoiceId` in both helpers and in the service's `GetFileInvoices`. The interpolated file names and the arguments must stay exactly the same. The directory-creation check stays as it is. In the same pass I will fix the related names in other files: `indexChum` becomes `indexChunk`, `NotNotFoundInvoice` becomes `NotFoundInvoice`, `GetTasClient` becomes `GetTsaClient`, `subJect` becomes `subject`, `chainp` becomes `x509Chain`, `collection1` becomes `timeValidCertificates`, `invoiceRelease_Ok` becomes `statusReleaseInvoice`, and the `InvoiceInfo` route constant becomes `InvoiceOfClient`. The string values of the constants stay unchanged. The `"chunk"` header name stays literal even though the parameter behind it is renamed.

These are positional C# parameters, so callers should not break. Any named-argument calls, or callers of the private `GetTasClient`, still need a search. The existing tests, or a manual download, should confirm that file paths and request URLs are byte-for-byte identical.